When a ship is destroyed while someone is aboard, the code that dismounts the player from the vehicle stores an intermediate lookup in a clumsily named local, `componentInParent`. The task is to tidy this into a single readable statement, keeping the behaviour exactly as it is today.

When a child `Uniblocks.PlayerMovement` is found under the ship, the code looks up `Uniblocks.CameraEventsSender` on the player's parents. It assigns that to a local named `componentInParent`, then fetches the `VehicleHoverAction` and calls `OnVehicleUse()`. After that, hp is reduced by maxHp. The local is used only once, and its name just echoes the API call, so it adds noise without telling the reader anything. I'm folding the lookup and the call into one chained expression.

An alternative would be keeping the local but giving it a meaningful name. A single use doesn't justify that. Behaviour is unchanged: the lookup and the call happen in the same order, and a missing sender still fails the same way as before. The hp subtraction that follows stays as it is. Nothing else needs changing, and existing tests of the dismount-and-damage path should still pass untouched.